The arrow keys and Enter (plain, Ctrl+Enter, Shift+Enter) do nothing on a report field. The engine's handlers for these keys are empty, so a host cannot react when the user presses them, for example to move between fields or act on Enter. Each key should reach whatever handler the host has attached for it, along with the control and field involved. If no handler is attached, the key should still do nothing.

In the engine, UpArrow, DownArrow, RightArrow and LeftArrow have empty bodies, and so do EnterKey, CtrlEnterKey and ShiftEnterKey. Each takes the hosting Control and the BaseFieldCommand, then drops both. Whatever the host wires up for these keys is never reached. I want each method to call its matching handler (OnUpArrow, OnDownArrow, OnRightArrow, OnLeftArrow, OnEnterKey, OnCtrlEnterKey, OnShiftEnterKey) when one is set, passing the same control and field. Each call is guarded with a null check so that the no-subscriber case stays a no-op. I keep the engine methods as the single entry point rather than having the renderer or the fields call host code directly, so every key path goes through one place. I still need to confirm those handler members are declared on the engine with the matching signature.

The engine methods are only half of it. Something has to call them. The view's key-down handling needs to map Up, Down, Left, Right and Enter, with their Ctrl and Shift variants, onto these engine calls. An edit field's own arrow methods are empty today and should forward to the engine as well, so arrows on edit fields are not lost. A test should attach a handler, invoke each key and check that it receives the exact control and field. It should also check that with no handler attached, every method returns quietly.